The "--apply-self-update" argument is typed out as a string literal in three places: the entry point that detects it, the platform wrapper's ApplyArg property, and the code that restarts the launcher. If one copy changes and another doesn't, the restarted launcher no longer recognizes the self-update handoff and the update silently stalls. All three places should agree by construction.

Right now the entry point checks args[0] against the literal "--apply-self-update". The restart path in SelfUpdate builds its command line from that same literal, followed by the quoted target exe and the current process id. The Windows platform wrapper returns it again from its ApplyArg property. Nothing ties these three together. The wrapper's property would be the natural single source, but it is an instance member behind the platform layer, and the entry point runs before any UI or mutex setup. Putting the value on SelfUpdate itself as ApplyArg keeps it next to the code that produces the argument. The entry point, the restart string and the wrapper can then all read it from there.

Behavior should stay the same. The length check of at least 3 and the pid parse stay as they are. A test should pin down that the argument string built for the restart begins with ApplyArg, and that the entry point's check accepts that exact token.